Screens have no way to fill a combo box with the units (単位) that are used on products in the product master M52_HIN for the current company. The list should hold each distinct non-empty unit name once, sorted. Each entry's code should be the name itself. An optional blank entry should be supported.

The FK04 module already has a set of FK04_SetCombo_* functions that each pass a SELECT returning CD and NM columns, a caption, the blank flag, the error message and the target combos to the shared SetCombo helper. Nothing covers units yet. The unit names are stored as text in TANI_NM on M52_HIN, and there is a separate M38_TANI table. I will read from M52_HIN instead, because the goal is the units that products actually carry. Since there is no separate code, I will use TANI_NM for both CD and NM.

The query will apply DISTINCT, limit rows to gstrKaiCd through a parameter instead of string concatenation, and leave out NULL and empty names with ISNULL(TANI_NM, '') <> ''. The function will follow the same signature pattern as its neighbours: 0 for success, -1 on error, and a ParamArray of combos. A test should seed M52_HIN rows that have duplicate, empty and NULL units, plus rows for another company. It should then check that exactly the distinct, sorted names for gstrKaiCd appear, with a blank item added only when PI_blnBlank is true.